The test suite has no coverage for the sensor editing operations on an object: creating a sensor, changing its name, visibility and properties, deleting a single sensor, and deleting all sensors of an object. It also does not check that an operator without enough rights is refused, or that the supported-sensor list, the input description list, the sensor list for clients and the export list reflect a new sensor. I want one integration test that exercises this whole lifecycle against a real database. Regressions in schema handling (data column and index) or in stored properties should fail loudly instead of reaching production.

The existing tests in this class build an object through ProgramDb.MakeObject, load it, and check counts in tables like f_sensors_nulls through the FMWork worker. Nothing yet drives SensorManager's write paths. CreateSensor, ChangeSensor, DeleteSensor and DeleteAllSensors touch several tables at once: f_sensors, f_sensors_in, f_properties, and the per-object data table f_d_<oid>, where a column and a "p_time_" index are added or dropped. These are the places where a silent mismatch is most likely, so I want a single test that follows one sensor from creation to removal.

I'll set up a fresh object ("job4"), add an Operator user, and look up the dut sensor type id in f_sensors_types by sys name, so no id is hardcoded. getSupportedSensors should list that type with the value "sensor_dut_name". getINSensors(0, dutType) should auto-pick lls1 for the first input and leave the optional extpwr input null. That second check matters: optional inputs should not be filled in without the user choosing them. Before creating anything, I'll call CreateSensor with the Operator permission value and expect exactly the translated "PermissionsNotEnough" string for ru-ru. That pins both the rights check and the message.

For the successful create, I'll pass permission 0 with a calibration property "0_0;100_50" and the name "Бак". The return value is "Ok - id:<sid>", and I'll parse the id from it. Then I'll check that the name is stored, that f_sensors_in holds the chosen protocol input id, that f_properties holds the calibration value, and that f_d_<oid> gains the column "dut<sid>" with index "p_time_dut<sid>". The read side should agree: getWSSS contains the sid, and getExportSensors has exactly one entry for it whose props include "calibration=0_0;100_50". Using Assert.Single here also catches duplicate export rows.

ChangeSensor should return "Ok". After it, the name should be "Бак 2", sensor_vis should be "0" because false was passed, and the calibration value should be replaced with "0_0;100_80". I want to confirm the property is updated rather than appended, so the test reads it back by key. DeleteSensor returns "Ok - id:<sid>". It must drop the data column and leave no rows in f_sensors_in or f_properties for that sensor. I'll sum the two counts and assert zero. Finally, DeleteAllSensors(0, false) returns "Ok - id:<oid>" and must leave no f_sensors rows for the object. That also covers the sensors MakeObject created by default.

No production code needs to change for this. It relies on existing helpers such as Load, GetFieldsInTable, GetIndexesInTable and SelectField. Their exact behaviour around quoting in where clauses, for example "key=calibration", probably works as in the other tests, but I should confirm it when I run the test.